When a managed subclass overrides getObjectSaveVersion on these wrapped database objects (here the render environment class), the maintenance release version it reports never reaches native code. The override sets its out value, but the native caller only ever sees whatever it passed in. The maintenance version returned to the native side should be the one the managed override assigned, so that objects saved through a managed override record the right maintenance release. This has to work the same way across all the wrapped object classes.

Right now the director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It hands that parameter to the managed getObjectSaveVersion with out. That compiles, but the override only writes into the callback's own parameter copy, which goes away when the method returns. The delegate SwigDelegateOdDbRenderEnvironment_50 declares the parameter by value as well, so the marshaller has no route for carrying a value back to native. The doc comment on the method even says the result is kept only in the local parameter. The save version itself, returned as an int cast of the OdResult, already reaches the caller. Only the maintenance version is lost.

The fix is to mark pMaintVer as out in both the director method and the matching delegate. That makes the marshaller pass it by reference and copy the assigned value back. I am choosing out over ref because the managed override already uses out. It always assigns the value and never reads the incoming one, so out describes the contract exactly. I also have to rewrite the doc comment, since it currently states the opposite.

The delegate and the method have to change together, or the delegate binding will not compile. The same pattern appears in many sibling classes, including OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun and OdDbHatch, so each needs the same edit. I should also check that the native director side really passes a pointer or reference for this slot. A test should override getObjectSaveVersion, set a maintenance version other than the default, trigger a save or a native call, and confirm that the native caller reads that value.